Our BCF archive handling does not yet match the public BCF-XML layouts closely enough, and the tests only check our own round trips. A hand-made 2.1 archive whose viewpoint lists visible components under Visibility (DefaultVisibility false, with Exceptions) seems to lose them, and 2.1 viewpoint files we write carry an AspectRatio that 2.1 does not define. For 3.0 archives, the documents read from the zip should still be readable on disk after the read. They should go away only when the handler is disposed. Comments should keep the viewpoint they refer to. Archives written by other tools must read correctly.

Right now each test builds a fresh BcfZipHandler for every call, and the archive tests write archives through our own writer and read them back. That proves symmetry, not conformance: if writer and reader share a misreading of the format, the test still passes. I want tests that lay out archives by hand, the way each public version has them, and read them through the handler. The 2.1 markup has the comment and Viewpoints beside the Topic. The 3.0 markup nests Comments and a ViewPoint element inside the Topic and adds a documents.xml with a Documents folder.

On the reading side, ExecuteGetProjectFromBcfZip extracts into a new temp directory, reads, and then probably cleans that directory up in the outer try it is wrapped in. For 3.0 the document DTO's FQFileName points into that folder, so a caller gets a path to a file that may already be gone. I'll record each read directory in a list on the handler and delete them only through DeleteTempDir, which disposing the handler should call. The alternative would be to copy documents somewhere permanent, but then nothing would own their cleanup. Tying their lifetime to the handler gives callers a clear rule: documents stay readable until they dispose it. That makes the handler disposable, so the test class keeps one handler as a field and disposes it before deleting its root. The hand-made test uses its own handler in a using block, checks that the document reads "plan" inside it, and asserts the file no longer exists after it.

For 2.1 viewpoints, the components wrapper only looks at Selection. The 2.1 format also has Visibility with a DefaultVisibility attribute and Exceptions. When the default is false, the exceptions are exactly the visible components. I'll add a Visibility class to the 2.1 schema. The getter returns the selection and then, when DefaultVisibility is false, the exceptions marked Visible. The setter splits components by that flag: visible ones go to Exceptions under a false default, and when none are visible the default is true. An empty list becomes null, so no empty elements get written. The test expects both IfcGuids in order, selection first, and expects OriginatingSystem "CAD" and AuthoringToolId "7" to survive.

Serializing 2.1 cameras also needs care. They derive from DTOs that carry AspectRatio, which only exists in 3.0. So the 2.1 VisualizationInfo should save through its own XmlSerializer with overrides that ignore AspectRatio on both camera DTOs. On the 3.0 side, the hand-made file has AspectRatio 1.6, and the test checks that it reads back as 1.6.

Comments must keep their viewpoint reference in both layouts. The hand-made comment has a Viewpoint Guid, and the test asserts ViewPointId equals it. The folder handler's test gets the same check, plus checks that a 2.1 folder's .bcfv has no AspectRatio and does have the Visibility element.

The round-trip test should also read bcf.version out of the written zip and check that DetailedVersion 2.1 appears exactly when the version is 2.1. That holds whichever version is written. Edge cases worth keeping in mind: a 2.1 file whose Visibility default is true should contribute no visible components; a missing Components element should give an empty list; and the error path for unreadable zips must still register its temp directory, so cleanup still happens.